The campaign tests stop early. The level-two test only checks that "Next Level" after a level-one win loads level 2 with its five waves. It never plays that level to the end. We want the test to go on until the Golem boss shows up and the level ends in a victory. Shoot-downs along the way should be revived. The victory should unlock level 3 and record a star rating of one to three for level 2.

The crash-and-revive test also waits a flat three seconds and then checks that the ship is alive. That makes it depend on timing. It should instead wait for the revive to happen.

Right now `AfterAVictoryNextLevelConfirmsAndPlaysLevelTwo` stops once `Game.enemies.Count > 0` in SceneInGame. It checks that `currentLevelNumber` is "2" and that `WaveLists.Count` is 5, so it never exercises the boss fight or the victory flow. I'll extend it in two steps. First I wait up to 200 seconds until an enemy named "Golem" with `EnemyType.Boss` appears. Then I loop up to 400 seconds until `PopupVictory` is live. On each tick where a `PopupDieCountDown` is up, I call `Revive_OnClick`, because the test ship can be shot down over a long level and a game-over would keep the victory from ever coming. After that I assert `Keeper.GetMaxLevel()` is 3 and `GetStarRatingByLevel(2)` is in 1–3. The exact star count depends on how much damage was taken, so a range is the honest check. The old name no longer fits, so I'm renaming the test.

In the crash test, `RunFor(3f)` followed by `Assert.False(Ship.isDead)` bets on the revive finishing inside a fixed window. I'll wait with `RunUntil(() => !Ship.isDead, 3f)` and then run two more seconds before checking that no countdown popup is left. The later check that the ship follows the drops then starts from a settled state. The long level-two run probably also depends on ship and bullet wiring in the test scenes, which still needs a look. `ExceptionCount` staying 0 across the whole run is the final guard.